The test scene builder lags behind the game in three places. The settings pop-up cannot be opened as a menu window. The weapon preview in the garage cannot be spun by dragging. The ball camera on the pitch only follows the ball if a test wires it by hand. As a result, tests cannot drive these features the way a player would. The built scenes should behave like the real ones without manual fix-ups.

The Scenes helper builds the menu and match scenes for the tests. Its menuWindows array lists the menu window types that get built, and SettingWin is not in it yet. The new SettingWin, with its music, sound and close buttons, therefore has nowhere to come from. The MoodBox under UIScene is built as a bare child with only a Weapon renderer, so a drag on it does nothing. CarRoot, by contrast, carries CarRotation and a BoxCollider. In the pitch scene the Ball root is created, but Pitch/BallCam's LookAtBall never gets a target. CarTests works around that with a "call Pitch/BallCam LookAtBall.target /Ball" step.

I'll add SettingWin to the window list, placed before PlayerInfoWin. I'll give MoodBox DragRotation plus a BoxCollider, because a drag needs a collider to hit. The camera's target gets set right after the ball is created. EngineHost.Find must run after Pitch exists, which it probably does, since the pitch is built earlier in that method; I still need to check that. Wiring the target in the builder is better than keeping the manual call, because the real scene has it set, and the test step can then be dropped. Tests should pin down that dragging MoodBox changes its local y rotation, and that the ball camera works with only enabled set to true.